The import data check in this form uses unclear names for its message list and its skip checkbox, and the sibling import forms name the same controls differently. It also records every missing system name it finds with an Unused status, while a sibling import check records them as Available. This makes the forms hard to maintain side by side and means the same missing system can get a different status depending on which import found it. The check should use clear names that match the other import forms, and should record missing system names as Available, so every import path treats them the same way.

Today the row check clears `N6TorsUPNDN` before it runs. After the cable number format check, it skips schematic-only rows only if `xGlor1l0NCu` is checked. At the end it writes "Data Check : COMPLETE" when `N6TorsUPNDN` is empty, and "Data Check :COMPLETE WITH ERROR" when it is not. For a To or From system name that is not yet in `SysnameNnameDct`, it builds a `SysNameInfo` with `Enums.AvailableStatus.Unused`. The control names are unclear and do not say what the controls are. The sibling import forms are moving to `lstDxfMsg` for the message list and `chkContinueProject` for the skip checkbox. One sibling already builds its missing-system records with `AvailableStatus.Available`, so this form disagrees with it.

I plan to rename the uses here rather than add aliases or wrapper properties. A straight rename keeps every form on one vocabulary, and the other forms are getting the same rename. The status change only affects new `SysNameInfo` entries created for names missing from the dictionary. Names already in `SysnameNnameDct` are not touched. The manufacturer and equipment fill-in logic after construction stays as it is.

The end-of-run count check only works if the list that is cleared, the list `AddError` writes to, and the list that is counted are all the same control. If `AddError` in this form still writes to a different list, a run with errors would wrongly report COMPLETE. I need to confirm that `AddError` targets `lstDxfMsg`. The form's designer code must also declare `lstDxfMsg` and `chkContinueProject` under those names, probably with the event wiring updated too; that still needs a look. I should also check whether anything downstream reads the `Unused` status for these new entries and would now behave differently.

A test should pin down four things. A clean import ends with only the COMPLETE line. An import with any reported problem ends with the COMPLETE WITH ERROR line. With the checkbox ticked, schematic-only rows skip the system name, cable and location checks, while their cable number format check still runs. A system name that is missing from the dictionary comes out with Available status on both the From and the To side.